The cross-promotion video interstitial misbehaves in three ways. When Init runs twice for the same promotion while the first video is still preparing, an extra player is created, and then registering the second one fails. If DisplayCrossPromo is called before preparation finishes, it breaks instead of reporting that the video isn't ready. And when a video download gets an HTTP error, the error body is left on disk as if it were the video. The video should be shown only when it is real and ready, and the game should keep running in every one of these cases.

Right now the prepared handler pauses the player at frame 0 and does CrossPromotionVideoPlayer.Add under the model's key. It never checks whether another Init has already registered a player for that key. So a second Init that prepares in parallel collides on Add and leaves its player object attached to the manager. I'll check ContainsKey first. If the key is already there, I destroy the new player and return, so the first player to finish is the one that stays. In DisplayCrossPromo, the video branch indexes the dictionary directly, which throws while nothing is registered yet. A rejected Promise with a "not ready" message fits the method's promise contract better than an exception. On the download side, the error branch rejects but keeps the local file. Later runs then probably treat that file as a cached video, so I'll delete localFile before rejecting.

The tests need to cover a few things. DisplayCrossPromo during preparation should reject with "not ready". After a double Init and some frames, there should be exactly one dictionary entry and one VideoPlayer under the manager. A missing media URL should leave the player on the http URL, with the CrossPromoMedias folder empty.